When an assertion fails inside a dialog's handler during a UI test, the test does not fail cleanly: the exception is lost in the dialog's message loop and the dialog stays open. A failing check inside a dialog should close the dialogs it is in and make the test fail with that assertion's own error.

Today Ui.Run marshals the test action onto the shared UI thread with host.Invoke and catches whatever escapes it into error. Most tests call window.ShowDialog() and do their work in handlers registered through Ui.OnDialog and Ui.When, which probably run from inside the dialog's modal loop. An exception thrown there does not unwind to my try/catch. WinForms hands it to Application.ThreadException instead, so the dialog stays modal and Run either hangs or reports no error. The editor test I am adding puts pixel assertions deep inside such handlers, so this has to work.

Wrapping every handler in try/catch would spread the fix across many helpers. Instead I subscribe once to Application.ThreadException on the UI thread. It records only the first exception in a static failure, then closes every open form except host and win, which are shared across tests. Closing them ends the modal loops so Invoke returns. I iterate over a copy because closing changes OpenForms. Run resets failure before each Invoke and afterwards prefers it over error, so the assertion's own message and stack are rethrown through ExceptionDispatchInfo.